In `MenuSprites.GetMapGameObject`, the local variables are misspelled as `mapGameObect` and `mapGameObectName`. The typo makes the method harder to read and to search for. Rename them to the correct spelling so the code reads cleanly. The method's behaviour and public signature must stay exactly the same.

The method takes an id. If the id contains "boss" or "rivalrace", it builds a prefab name with the "_big" suffix; otherwise it uses "_small". It then loads that prefab from "Sprites/Map/Prefabs/" through `Resources.Load<GameObject>`. If the load returns an object, the method sets its name to the built name and returns the object. The only problem is the dropped "j" in the two local identifiers.

Because both variables are locals, renaming them changes nothing outside the method. No callers, serialized fields or reflection lookups depend on these names, and the `GetMapGameObject` signature stays the same. I am leaving the logic alone, including the duplicated load call in both branches, because folding that together is a separate change from a spelling fix.

No new test is needed, since behaviour does not change. A quick check that the big/small name selection and the null guard still work is enough, and the project should still compile cleanly.